The display-backing classes in the grouping namespace spell out LormeNix.Material.Model.Grouping, Group and GroupingContainer in full, both as base types and as CreateCopy return types. This is noisy and inconsistent with the file's own using directive. They should read with the short names and behave exactly as before.

OptionTrussGroupCollectionDisplayBacking derives from LormeNix.Material.Model.Grouping and overrides CreateCopy with that fully qualified return type, even though the file already imports LormeNix.Material.Model. The sibling backings (OptionGroupDisplayBacking, OptionTrussGroupDisplayBacking, OptionGroupCollectionDisplayBacking) follow the same pattern, so I want to shorten them all together. This is purely cosmetic for this class: the base class, the override signature and the copy-constructor call stay the same, but OptionGroupDisplayBacking also changes its Remove call to pass removeEmptyCollections.

The catch is that the enclosing namespace is Daldaren.Shared.DisplayProperties.Grouping. Under C# lookup, a bare Grouping inside it can bind to the namespace segment Grouping before the file-level using directive is consulted. That is probably why the full name was written in the first place. So I need to check that Grouping still resolves to the LormeNix type here, whether through an alias or some other arrangement in the other files that change. The main test is a clean build with every CreateCopy still counted as an override, not a hiding method. A small check that CreateCopy returns a new OptionTrussGroupCollectionDisplayBacking would also guard against a wrong type binding.